When one deal from the stock completes two runs, and the first completion leaves no move but the second uncovers one, the out-of-moves panel still appears a few seconds later. It should appear only when no move is actually left.

When the valid-move check comes up empty, the panel does not show right away. It calls Invoke("EnableOutOfMoveUI", 4f) so that an undo or a later check can cancel it. Undo already does that through CancelDisplayOutOfMoveUI, but a later check that does find a move leaves the pending call in place. So with two run completions in a row, the first check schedules the panel and the second check, which finds a move, never cancels it. I'll add an else branch that calls CancelInvoke(). This cancels every pending Invoke on this behaviour, not just EnableOutOfMoveUI, so it is probably worth checking that nothing else here relies on Invoke.

The teardown needs work too. It clears HintController.outOfMovePanel only in Classic mode, and only when the earlier branch doesn't run. I'll clear it whenever it still points at this panel, so another panel instance keeps its own reference. I'll also remove the DisableOutOfMoveUI listener from OkButton there, so the handler isn't registered twice if the panel comes back. A test should use a table where one stock click completes two runs. It should wait past the delay, check that two foundations hold 13 cards, and check that OutOfMoveUI stays inactive.